In the twenty-vertex, twelve-pentagon polyhedron class, the field names hide what they control. `sCara` does not pick a face: it picks whether the output is edge lines, a surface or a solid. `sComprobarFaces` does not check faces: it turns the tilt step on or off. The constructor parameters repeat the same misleading names. The sibling polyhedron classes and the shared string constants are being renamed around "forma" and "orientación". This class should use the same vocabulary so readers and callers aren't misled. Its behaviour must not change at all.

Today the class keeps two string switches. `sCara` holds "i", "c" or "e", and the drawing switch reads it to emit edge lines, a surface or a sliced solid. The constructor sets it from an int: 0 gives "i", 1 gives "c", and anything else gives "e". `sComprobarFaces` holds "-" or "+". When it is not "-", three things happen. The point prompt gets a "CENTRO BASE (...)" message. The shape is tilted about Y through vertex 0 by the angle between edge 0–7 and the vertical. The same tilt is replayed later with the saved angle. Neither name says what the field does. "Cara" suggests a face index and "ComprobarFaces" suggests a validation pass, but one is an output mode and the other is an orientation step.

The cause is only naming, and it now stands out more. The command class is moving to `cForma` and `cOrientación`. Another polyhedron class moves to `s_Forma`. The `Cadenas` and `CPoliedros` constants become `Aristas`, `Superficie`, `Sólido`, `ApoyoCara` and `ApoyoArista`. If this class keeps its old names, a reader tracing the chosen output form from the command into the geometry class has to translate at the boundary. So I rename `sCara` to `sForma` and `sComprobarFaces` to `sOrientación`. The constructor parameters become `paramForma` and `paramOrientación`, and the summary comments mention the new names.

I am choosing a pure rename and not a deeper cleanup that the code might invite. One option is to replace the "i"/"c"/"e" and "-"/"+" strings with an enum or a bool. Another is to reuse the `Cadenas` constants. Either would change the comparisons in several places and risk shifting behaviour. The stated goal is consistent vocabulary with no behavioural change, so every literal, every comparison and every prompt string stays exactly as it is. The local `tCara` in the drawing switch only copies the field. I leave its name alone; renaming it adds churn without helping callers.

There are two edge cases. The constructor mapping must keep sending any value other than 0 or 1 to "e". The orientation flag must keep treating only 0 as off and any other value, negative included, as on. The parameterless constructor still defaults to "i" and "-", and I only change the identifiers it assigns. The prompt text that picks "cara inferior", "caras laterales" or "cara superior" from the form value keeps the same conditions, now reading `sForma`.

Outside this class, any caller that passes `paramCara:` or `paramComprobarFaces:` as named arguments will stop compiling. Positional callers are unaffected. I still need to search the project for named uses. Any reflection or serialization that touches these private field names by string would also break, and that probably doesn't exist, but it is worth a quick check.

A test should pin the constructor mapping: forma 0, 1 and some other value give lines, a surface and a solid. It should also check that orientación 0 skips the tilt while a non-zero value applies it, with vertex 0 ending back on the picked point. Vertex positions for a fixed centre and diameter should come out the same as before the rename. The existing command-level test checks that `Cadenas.PideCentroCara` is not in the output when the dialog is left. It should keep passing with the renamed constant.